In the new-profile wizard, if the "Choose at least one kind of settings." error shows and the user ticks kinds again, Finish should go through; on Mono it stays blocked. Also, entering a name that differs from an existing profile only in letter case asks to replace that profile, but after a yes, a second profile should not appear beside the old one. Both should just work.

At present every checkbox on the types page gets its own Validating handler, and each one cancels when no box is checked. Under Mono, a box whose own validation fails keeps the focus. So once the error has fired, the user is stuck on that box, and ticking kinds again does not reliably let Finish succeed. The rule is about the page as a whole, not any single box. I'll drop the per-box handlers and attach one Validating handler to typesPage. It keeps the same Check call, with boxes[0] as the anchor for the error, so the message and where it shows stay the same.

For the name, the existing-profile test is already case-insensitive, and the replace question is asked. But the typed spelling is then passed on, so "studio" probably ends up as a new file next to "Studio" on a case-sensitive file system. Before that test, I'll swap name for the matching entry in profiles.Profiles, keeping the existing casing, so replacing writes over the same profile. The test should create "Studio", type "studio", untick and then re-tick every box with real mouse messages, and confirm. It should then check that exactly one profile remains and that it has all five types.